The DADS-U rule classes no longer build. Several Validation overrides do not match the base signature: some use out instead of ref, and some take an Action that may not resolve to SxxBase.Action. Until this is fixed, the DADS-U plugin cannot be built or tested.

The NIR check, SxxControleNir, overrides Validation with the error passed by ref, as the base class probably expects. Its action parameter, however, is typed as a bare Action. The sibling rule files are in the same broken state. Some still import SxxBase as a namespace, and some declare the error as out. In files that also use System, a bare Action can be read as System.Action rather than SxxBase.Action. If that happens, the override no longer matches the base and the build fails.

In this file I only need to write SxxBase.Action explicitly. That keeps the ref signature and the current NIR behaviour unchanged: an empty value passes, and only a non-empty value that fails VerifyFrenchNIR is rejected. I prefer explicit qualification to juggling using directives, because it does not depend on which imports a file has. The nested overrides in the other files still use a bare Action; I should check that it resolves there. Tests should show that a full declaration still builds and splits into its TDS, IRC and IP messages.